In the loop that builds the message box texts from the form's TextBlock fields, the local variable holding the title is named only `t`. The others are called `text` and `additionalText`. Give it a descriptive name so the code reads consistently, with no change in behaviour.

Right now the loop walks the form's private instance fields via reflection. For each index it matches names against prefix + "Title", prefix + "Text" and so on, reads the matching TextBlock's Text, and builds a MessageBoxText entry with Id, Icon set to Attention, Text, Title and AdditionalText. A missing TextBlock just leaves that string empty. The title lands in a variable called `t`, while its siblings have full names. That makes the assignment `Title = t` harder to read and easy to confuse.

I'll rename `t` to `title` at its declaration, at its assignment inside the field-name match, and where it feeds the Title property. The word title already appears in the field-name suffix and the property, so it matches both. This is a pure rename. Reflection looks at field names, not local variable names, so nothing observable changes. No new test is needed, but existing tests that check the built titles should still pass.